When SnapToParent is called with saveSize: true, the child's anchors move to the parent's centre and its size is kept. Any earlier anchoredPosition also survives, so the element ends up offset from the centre instead of sitting exactly in the middle. A snapped element should land centred, whatever offset it had before.

In the saveSize branch of SnapToParent, the code sets anchorMin and anchorMax to (0.5, 0.5) and restores the saved sizeDelta. It never touches anchoredPosition. So a child that had an offset before snapping keeps it relative to the new centre anchors. The intent in that branch is a centred element with its original width and height. Centring the anchors alone is not enough, because the offset from the anchors is still stored separately. The fix is to zero anchoredPosition after centring the anchors and before reapplying sizeDelta, so that setting the size comes last. I am not changing the stretch branch here. It probably resets positioning through offsets already, but that still needs a look.

In the test, the Child() helper already sets offsetMin to Vector2.one. I will also give it a nonzero anchoredPosition of Vector2.one, so the helper starts with a real offset. The saveSize assertion then checks three things: the anchors are centred, anchoredPosition is Vector2.zero, and sizeDelta is still (30, 20). That pins down both the centring and the preserved size.